The equipment combine panel misbehaves when the selected item has no card or recipe data. Opening it can dereference a missing item record. A missing recipe leaves the material count from the previously viewed item, which picks the wrong layout. The full combine button also sends its arguments in the wrong order compared with the simple combine button. Combining should send the correct request, and missing data should be handled without crashing.

Right now UpdateDataInfo fetches mItemCombin from "CardCombin" and mItemData from "Card" for ItemID. It only assigns mSubMatCnt when the recipe exists, so a missing recipe keeps whatever count the last item had. The caller then reads mItemData.GetInt("Type") and "ItemType" straight away, which throws if the card row is absent. OnClickCombine calls Request_ItemCombine(1, ItemID) with count first and ID second. Its own comment says this is the reverse of OnClickSimpleCombine, so the server probably gets the item ID as the count. I'll swap it to (ItemID, 1) and correct the comment.

For the null card record, the simplest fallback is to treat it like the badge case. That route just hides mNormalCombine and shows mBadgeCombine without walking the material tree, so it avoids the lookups that would need item data. I still need to check that the badge branch doesn't touch mItemData itself. Resetting mSubMatCnt to 0 in an else branch is cleaner than guarding every use, and then no layout is chosen and UpdateMode can report the missing entry. Tests should cover three things: opening the panel with an unknown ID, opening a recipe-less item right after one with materials, and checking the request's argument order.